When a UVAnim object is disabled, its UV animation coroutine keeps running. Disabling should stop the animation that OnEnable started, so that toggling the object off and on does not leave stray coroutines running or stacking up.

Right now OnEnable starts either _DoAnim or _DoAnimNoStop, depending on whether repeat is greater than zero. OnDisable tries to stop it by calling StopCoroutine with a fresh call to the same method. Each call to an iterator method creates a new IEnumerator object. StopCoroutine given an enumerator only stops that exact instance, so the new one matches nothing and the running coroutine goes on. Each re-enable probably adds another coroutine on top.

The fix is to keep the enumerator that gets started in a field, anim, and pass that same object to StopCoroutine. The string overload of StartCoroutine/StopCoroutine would also work, but holding the reference keeps the calls type-checked. It also needs no name string. The repeat branch in OnDisable now does the same thing on both sides. I'll leave it as is for now; it could be collapsed later. One edge case: if repeat changes while the object is enabled, the stored enumerator is still the right one to stop. A test should enable, disable and re-enable the object and check that only one animation coroutine is advancing the texture offset.